In this file, two unrelated methods each use a local boolean called just `flag`. One decides whether a row in `file_annex` can be deleted once no `file_annex_spec` row refers to it. The other records, for each downloaded email, whether it counts as a confirmation (signed or a delivery report) in the `potwierdzenie` column. The shared generic name hides what each value means, and a comment has to explain it. Please give each local a name that says what it holds, without changing any behaviour. This is part of the wider naming cleanup across the codebase.

In the attachment cleanup, a local `flag` starts false. It turns true only when the `SELECT EXISTS` against `file_annex_spec` reads a row whose value is false, meaning no spec still refers to `id_file_annex`. A true value then triggers the delete from `file_annex`. If the query throws, the catch shows an error and `flag` stays false, so the row is kept. In the mail download routine, a separate `flag` is declared near the top and reset to false for each message. It is set from `oMail.IsSigned` and `oMail.IsReport` and passed as the `potwierdzenie` parameter of the insert. The two have nothing in common except the name, and the comments have to spell out what each one means.

I'll rename the first to `fileUnused`, because true means nothing in `file_annex_spec` uses the file any more. I'll rename the second to `potwierdzenie`, to match the column and the parameter name it feeds. Staying in the column's vocabulary keeps the link to the database obvious. A translated English name would put one more name between the variable and the column. The insert will then read `GetDataParameter("potwierdzenie", potwierdzenie)`, which is plain to follow. The other files in this cleanup take the same approach and name the value by what it represents.

This is only a rename, so all logic stays as it is. The failure path still leaves `fileUnused` false and keeps the row. The per-message reset to false still runs before the signed and report checks, so one message's value cannot carry over to the next. The `if (fileUnused == true)` comparison stays as written. The comment above the declaration should name the new variable. The other `flag_zal` local, which feeds the `zalacznik` parameter, is outside what I'm touching here. Within each method I need to catch every use, including both the signed and report assignments, or the build breaks.

There is no new behaviour to test. A successful build is the main check. A regression test could still confirm that a file with no remaining spec rows is deleted and one still referenced is kept. For mail, it could check that a signed message or delivery report is stored with `potwierdzenie` true and an ordinary message with false.